The header control that opens the discovery popup is named CommunityTitleLabel, but it has nothing to do with the community forum, which already has its own communityLabel. Its click handler carries the same misleading name, and the "monitor more servers" link handler is still called linkLabel2. Anyone reading the partial form classes mistakes one header item for the other. These controls and handlers need names that say what they do, with no change in behaviour.

Today every place that greys out or re-enables the discovery header icon uses CommunityTitleLabel. That covers starting a discovery, cancelling it, the refresh and connect paths, and the points where testCount reaches machineCount. So do all the places that reset the header images to Resources.discovery, sitting next to communityLabel, which really is the forum link. The click handler CommunityTitleLabel_Click opens the discovery popup over the settings page. Reading any of this means remembering that "Community" actually means discovery. I'll rename the control to discoveryTitle, which matches its siblings dashboardTitle and detailsTitle. The handler becomes discoveryTitle_Click, and linkLabel2_LinkClicked becomes monitorMoreServersLink_LinkClicked.

This is a plain rename, so nothing else about the Enabled toggles or image assignments changes. The risk is a missed reference. The designer file has to rename the field, its declaration, Name property and event wiring too, and the same goes for linkLabel2's wiring, or the build fails. A forgotten Click or LinkClicked subscription would leave the handler silently unattached, so I still need to check the designer code and any resx entries keyed by the old names. There is no logic to unit test. The check is that the project builds, and that clicking the discovery icon still opens the popup while clicking the link still fires its handler.